On the stage-select boost item panel, the Score Plus and Barricade nodes unlock from each other's flags. Setting only the score-up flags opens the Barricade toggle, and setting only the barricade flags opens Score Plus. The post-unlock tutorial is also keyed to the wrong item. Each item's node should open only from its own flags, so players see the items they actually earned.

In the node info table, the entry named Node_Score with id ScorePlus carries BARRICADE_OPEN and BARRICADE_OPENED. The Node_Barricade entry with id Barricade carries SCOREUP_OPEN and SCOREUP_OPENED. Whatever reads open_flag_ and opened_flag_ therefore unlocks the wrong node. The likely cause is a copy-paste swap. The fix is to give each entry its own pair of flags. I'm not remapping ids or renaming nodes, because the ids, names and explain_ keys already agree with each other. Only the flag fields are out of place.

The tutorial condition near the open effect checks ScorePlus or CatchablePack. Its comment says the tutorial belongs to two specific items. I believe the intended item is Barricade, the one whose node the old mapping lit up. So I'm changing the check to Barricade and leaving CatchablePack alone. That inference should be confirmed against the tutorial content.

The existing locked-item test only checks that no toggles are tappable when the flags are zero. I'm turning it into a theory. With zero flags, nothing is tappable. With only the SCOREUP flags set, exactly one toggle is tappable, and its parent is Node_Score.